With the ClearLog setting on, the monitor log is wiped whenever it is saved, so whatever a run writes disappears at save time. What users want is for each query run to start with an empty log, and for saving to leave the log's text on screen as it is.

SaveLog appends the contents of tbMonLog to the log file in the settings directory, headed by a timestamp and the project file. Then, if tdlSettings exists and the ClearLog setting is "True", it clears tbMonLog. That puts the clearing at the wrong moment. ClearLog is meant to give each run a fresh log. Tying it to saving means the log a user has just saved vanishes from the screen, and if no save happens, old runs keep piling up. I'll move the clearing to the start of the query run, before SaveCrpInfo, using GetSettingValue("ClearLog"). SaveLog then only appends, and I'll shorten its summary comment to match.

A test should open a project with ClearLog set to "True" and log some earlier text. It should then invoke RunQueries and check that the earlier text is gone and the "Ready; the results are in" message is present. Finally it should call SaveLog and check that the message is still in tbMonLog.